When the delete routine cannot open the database connection or start its transaction, the failure skips the routine's own error handling, so the results are not reset before the error propagates. Connection and transaction failures should go through the same handling as failures during the delete itself.

Right now the delete method starts the WaitBox, opens the connection if it is closed (setting closeConnection), and calls BeginTransaction, all before the try block. If Open or BeginTransaction throws, the catch never runs. That catch rolls back, sets results to RecResults.Initial and rethrows to the outer handlers. Any cleanup attached to the same try, probably stopping the wait box and closing the connection, is skipped as well.

I'll declare the transaction as null before the try and move the open and BeginTransaction calls inside it. The catch can then see a null transaction, so Rollback has to be guarded. Without that guard, a failed Open would throw a NullReferenceException and hide the real SqlException. closeConnection is still set only after Open succeeds. If BeginTransaction fails after the connection opens, the flag is already true, so the cleanup probably closes the connection.

A test should force Open to fail. It should check that the original exception reaches the caller unchanged and that results ends up as Initial.